The view binding test checks only that every {Binding} in a view's own context names a property that exists on the view model. It does not catch a binding that WPF treats as two-way, such as a TextBox's Text, IsChecked or SelectedItem, when the view-model property at the end of the path has no public setter. WPF throws when such a view loads, so the failure only shows at runtime. The test should also flag these bindings, unless the binding sets its mode to OneWay or OneTime, and it should say why each one was flagged.

Today HasProperty walks the view model type and its base types through Mono.Cecil. It accepts a name if there is a property of that name or a field named name plus "Property", which is the dependency-property convention. The test loop matches only the first identifier after "{Binding" or "Path=", so it never looks past the first step of a dotted path and never considers setters. A read-only target on a two-way binding passes the test and then fails when the view loads.

To check setters I need the PropertyDefinition itself, not just a yes or no. I'll rework the lookup into a Find that gives back the property it found. HasProperty stays as a thin wrapper, so the existing name check behaves the same. When the match is a dependency-property field, Find returns true but leaves the property null. I have no setter information in that case, so I won't flag it. A new ReadOnlyTarget splits the path on dots and resolves each step's PropertyType to reach the next owner. If any step fails to resolve, isn't found, or lands on a DP field, it returns false rather than raising a false alarm. At the end it reports read-only when SetMethod is null or isn't public.

For the path I'll use a second regex that allows dots and requires a comma or closing brace afterwards. That way converters and other odd syntax after the path don't get misread. I also need to know which target properties bind two-way by default. I'll keep a small list that includes "TextBox.Text" qualified with its element, because Text on a TextBlock is one-way. The other entries are IsChecked, SelectedItem, SelectedIndex, SelectedValue, Value, SelectedDate, IsSelected and IsExpanded. A binding is checked when the attribute name, or the element-qualified name, is in the list. Any binding whose text contains Mode set to OneWay or OneTime is skipped. An explicit Mode=TwoWay on some other property won't be caught, and that is accepted for now. "Value" is broad, but Slider and similar controls do bind it two-way.

Edge cases: the path regex needs the brace or comma after optional spaces, so a path followed by any other character before the comma won't match. In that case the check quietly skips the binding, which is better than a false report. Indexers and attached-property paths in parentheses also don't match the pattern. AssemblyResolutionException is caught inside ReadOnlyTarget just as it is in Find. Each report gets a suffix saying it binds both ways to a property without a public setter, so it reads differently from a missing-name report. The class summary should mention the new rule. Its existing sentence needs to stay intact when I extend it.

A test should pin down that a TextBox.Text or IsChecked binding to a getter-only view-model property is reported. It should also confirm that the same binding with Mode=OneWay is not, and that a TextBlock Text binding is not. Dotted paths should resolve through nested types, and DP-backed names should never be reported.